The data source views each declare their own native binding to libgobject just to take an extra reference on the builder-owned widget. That ties them to one library file name and repeats interop code. The extra reference should be taken in one shared place, with the same ownership behaviour as today.

Right now BaseDataSourceView passes the raw pointer through g_object_ref before handing it to the base constructor. The raw pointer is borrowed from the builder, and the wrapper gives up one reference as if it owned it, so one is taken first. The P/Invoke is declared privately against "libgobject-2.0.so.0". A hardcoded soname like that only resolves on Linux. It also probably shows up again in other views that wrap builder objects. I'd rather move it into BuilderHelper, which the file already imports through Client.Helpers, and call BuilderHelper.Hold(raw). Then the library name and the ref semantics live in one place, and System.Runtime.InteropServices can go from this file.

Hold has to return the same pointer after taking exactly one reference, because the constructor passes its result straight to base. It also has to behave sensibly for IntPtr.Zero. Other views that keep their own g_object_ref copies still need a look so they can switch over too. A test should build a view from a builder, dispose it, and check that the underlying object is still alive while the builder holds it. That confirms the reference count is balanced and not off by one.